Some tests in the suite pass or fail on things the code does not promise. One asserts which name an enum value prints when several names share that value, and how aliased values compare. Such tests should go, leaving only checks of real, stable behaviour.

PurchaseValidationOutcomesAreShownUnderTheirMessageNames expects ValidationActionType.ACTION_TYPE_1 to print "AlreadyValidated" and ACTION_TYPE_4 to print "NotEnabled". It also asserts that RequiredActionType.Confirm equals RequiredActionType_2 but not Log. So these enums have names that share a value. When two enum names share a value, ToString may return either one, and which one it picks is not defined. The test pins that choice, so it could break from a reordering or a runtime change even though no behaviour changed. The equality checks only restate how the enums are declared.

I am deleting the test outright rather than rewriting it. What matters is that the lists find the right message under "ValidationActionType." plus the outcome, as the test's comment says. That belongs in a test of the lookup itself, not of enum names. The other tests in this class stay as they are, and nothing outside the tests depends on this one.